The turret targeting tests cover only two players, so they never check how a turret picks among several candidates or what it falls back to when its current target leaves. A plain object tagged "Player", with a collider and rigidbody, should become a target, and losing it should hand targeting back correctly. The tests should pin this down.

Today the test moves p2 to (0, 0, -3), expects it to be the turret's currentTarget, then moves p2 to (10, 0, 0) and expects p1. Only then does it send p1 to (-10, 0, 0) and expect null. That sequence never has more than one other candidate in play when the target changes. It also only uses the prepared player objects. I want a third object made through Level.Make with the "Player" tag, a BoxCollider and a Rigidbody, placed at (3, 0, 0) while p2 stays at (0, 0, -3). It should take over as the target.

Next I move that third object out to (10, 0, 10) and expect p1, not p2, to be chosen, even though p2 is still where it was. That pins down which remaining candidate the turret prefers. I still need to check the turret's selection code to be sure this expectation matches its rule. Because p2 now stays in range through that step, the final null check has to move p2 to (10, 0, 0) as well as p1 to (-10, 0, 0). Otherwise a stale in-range candidate would keep currentTarget set. Each step takes one Engine.Step so the physics triggers fire.